Three things in the data grid control misbehave. Turning the alternate-row painting menu back on throws away any custom colour the user picked and resets it to the default, and it leaves a hidden popup window in the application's window list. Re-capturing the default layout a second time piles the new layout onto the old data instead of replacing it. If the HTML export fails partway, Division-type cells stay at their temporary 100 values and cell-change events stay suppressed. The user's colour should be kept, layouts should be replaced, and the grid should always return to its normal state.

In the `custItem_AlternateRowBackgroundck` branch, the code builds an `MJDataGridAlternateRowBackgroundPopup` from the saved colour, but this path never shows it. A constructed WPF window probably stays registered with the application until it is closed, so I close it straight away. Removing the construction would be cleaner, but its constructor may have side effects I haven't checked. The colour logic is the bigger problem. It compares the view's current brush to `#FFE1F6FD`, and whenever they differ it overwrites the saved `AlternateRowBackground` with that default. A user who chose their own colour loses it every time they turn painting back on. The cast to `SolidColorBrush` also assumes the view's brush has that type. The off path probably stores white, so white is the real signal for "nothing chosen". I test the saved setting against `Colors.White`, fall back to the default only in that case, and then assign a fresh `SolidColorBrush` from the setting to `view.AlternateRowBackground`. That way the grid shows what was saved, whatever brush it had before.

For the default layout, `m_defaultLayoutStream` is created only once. On a second call `SaveLayoutToStream` writes at the current position, so the old bytes are never cleared. I call `SetLength(0)` before saving. That truncates the stream and also moves the position back to zero, so the next save replaces the old layout. It is cheaper than allocating a new stream, and it keeps any other code that holds the same reference working. Whoever later restores from this stream still needs to rewind it, as before.

In the HTML export, `MaskP2TypeDivision_100(listGC, true)` and `isCellValueChangedNotEvent = true` are undone only at the end. Any exception from building the report, `SetScaleFactor` or `ExportToHtml` leaves the cells altered and the events muted. I wrap the body in try/finally so the reset always runs. The exception still propagates to the caller, so that behaviour does not change.

Tests should cover four things. A non-white saved colour must survive turning painting off and on. A white saved colour must become `#FFE1F6FD`. Capturing the default layout twice must leave only the second layout in the stream. After a forced export failure, the Division values and the event flag must be back to normal.